Test code keeps reaching into LevelScene for a generic helper that creates child objects with a given component, and writes `Children<T>(parent, 1)[0]` wherever it needs just one child. The helper is shared by every test, not level-specific, so it belongs with the common test base. ControlTests also keeps its own private copy of the same idea for HUD controls. I want one shared, clearly named way to make one or several child components, so fixture code reads plainly and isn't duplicated.

Right now the objective tests, the reverse-mask and menu setup, and LevelScene's own HUD building all call a static `Children<T>(parent, count)` on LevelScene. The single-child cases always index `[0]` on a one-element array, e.g. `Add<T>` in this file, the killer-enemy objective test, and the TriggerBasedObjective spot in the tutorial setup. ControlTests has a private `Control<T>` that creates a GameObject with a RectTransform, parents it under `level.Hud.transform`, and fills it. That is essentially another child factory.

I'll move the helper onto EngineTest, since the test classes derive from it and can then call `Children<T>` unqualified. I'll also add a `Child<T>(parent)` for the single case. LevelScene is not a test class, so its calls become `EngineTest.Children`/`EngineTest.Child`. I'm not keeping a forwarding copy on LevelScene, because that would leave two homes for the same helper. ControlTests drops `Control<T>` and uses `Inspector.Fill(Child<T>(l.Hud.transform))`. The fill stays explicit at the call site, matching how `Add<T>` already wraps with `Inspector.Fill`. One thing to check: whether the moved helper creates children with a RectTransform, as `Control<T>` did. HUD controls may depend on that, and it still needs a look.

The change in behaviour should be nothing. The objective tests (text containing "00:02", kill and trigger objectives) and the control tests should pass unchanged. If they stay green after the move, that covers it; I don't plan new tests beyond confirming parenting and component type for `Child<T>`.